When `Run` is chained onto a successful result whose value is null, the result it gives back has no errors and so counts as successful, with no value. The chain should fail in that case, so later steps never run with a missing value.

`Run` short-circuits through `MapToFailure<U>` whenever the result is not successful or its `Value` is null. `MapToFailure` builds `Fail<U>` from the existing `Errors`. A successful result has no errors, so that failure is created empty and counts as successful. The comments on both methods even describe this outcome. The null check in `Run` is therefore meant to stop the chain, but what it returns looks like success with no value, and a caller checking `IsFaulty` goes on.

I could special-case this inside `Run`. But `MapToFailure` has the same flaw for any caller that hands it a successful result, so I fix it there. When `IsFaulty` is true it keeps the errors. Otherwise it fails with "Fehler", which the comment says an untyped Fail without texts also uses. Both comments need updating. The test pins down that a null-valued success chained through `Run` comes back faulty, and that the transform, which would read `previous.Value.Length`, never runs.